The Android UI test methods in the orders tests carry job-number prefixes such as J16_, J17_, J22_, J23_ and J24_. These codes point to a numbering scheme that readers of the tests don't have. They clutter the names shown in test runner output and don't say what is tested. The prefixes should go, so each test is known by its descriptive name alone. Where dropping a prefix would leave a name vague, the name should say what it covers. The sibling test classes are being cleaned the same way, so the suite reads consistently.

The orders test class names its xUnit [Fact] methods with a job code and an underscore before the real description. Examples are J16_RecentOrdersListNewestFirstAndOpenDetails, J17_SaveAFavouriteReorderOrderTheFavouriteAndDeleteIt, J22_EditOneOrderAndCancelAnother, J23_ReleaseAHeldOrderAtCurbside and J24_TrackADelivery. The rest of each name already says what the test does. The code only ties the test to an outside list of journeys, and anyone reading a failing test's name gets nothing from it.

The fix is to rename the methods and leave their bodies alone. I considered keeping the codes as a trait or a doc comment instead. But the other test classes (info, checkout, sign-in, basket) are dropping the codes from their summaries and comments altogether. They replace them with plain words such as "Checkout", "Payment" or "Sign-in" rather than moving them elsewhere. Matching that keeps the suite uniform, and it avoids a second place that would have to track the numbering.

One name needs more than stripping. J16_AFailedLoadShowsItsError would become AFailedLoadShowsItsError, which doesn't say what failed to load now that the J16 context is gone. I'll call it AFailedLoadOfRecentOrdersShowsItsError. That matches the test's own comment about Home's load of the recent orders. The other names stand on their own once the prefix is gone, so they keep the rest of their wording exactly.

There is an edge case to watch. The prefixes made every name distinct, and without them two tests could end up with the same name. The J23 tests become ReleaseAHeldOrderAtCurbside, PendingOrdersListTheHeldOnes_AndAReleasedOneShowsTheError and CheckInOnArrival, and none of these clash with each other or with the rest of this class. I still need to check whether any CI filter, run script or document selects tests by the old J-prefixed names. A renamed test would quietly fall out of such a filter rather than fail. The helper methods like SignedInWithOrders, Held and OpenRecentOrder have no prefix and don't change.

Nothing new needs testing here. The test is that the project still builds and the same set of facts is discovered and passes under the new names. The bodies stay identical, so the behaviour the tests check doesn't move.